In the layout editor, picking one border option for a cell or row on the ribbon (weight, style, or colour) resets the other border values instead of keeping them. For example, setting a cell's border style to Dashed after giving it weight 3 loses the weight. Each option should change only its own value and leave the rest of the border as the item already had it.

The layout border command's CreateAction builds a fresh BorderParameter, applies the single picked value through SetParameter, and sends it under "all" to SetRowBorder or SetCellBorder. Every other field of that parameter is still at its default, so whatever the option does not set falls back to the default. That is why a second pick undoes the first. The fix is to start the parameter from the item's current border, reading Width, Style, Color and ColorValue from item.Styles.Border.Top, and only then apply the picked value. I use Top as the source because the action writes all four sides together. If an item's sides differ, the other sides take Top's values. I think that is acceptable for a command that sets "all".

The ribbon test in this file should pin this down. After picking background colour and border weight 3, it should also pick BorderStyle "Dashed". It should then assert that Top.Width is still 3 and that Left.Style is BorderLineStyle.Dashed. Checking Left confirms that the "all" parameter reaches the other sides as well. The test needs the Branorex.Business.Operations.CSS using for BorderLineStyle.